CreateProcess passes its wait timeout through a local variable called nullvar that holds -1. The name suggests a null or placeholder and hides that this is the "wait with no time limit" value. The helper should say plainly that it waits without limit and behave exactly as it does now.

The static CreateProcess helper launches the executable and then calls WaitForSingleObject on pi.hProcess. The timeout argument is nullvar, a local set to -1 at the top of the method and used nowhere else. The comment above the wait already says that -1 means wait with no time limit. The variable name works against that comment, because "null" makes a reader think of a missing or default value rather than an unbounded wait. I will drop the local and pass -1 directly at the call site, next to the comment that explains it.

I considered a named constant for the infinite timeout. For a single call that already carries its own comment, an inline literal is simpler. The behaviour is the same: the same value, the same wait, and the same handle cleanup afterwards. This is a pure readability change, like the other redundant casts and temporaries being removed elsewhere in the project. Nothing else depends on nullvar, so no test needs to change.